The version checker converts the registry's "InstallDate" value to a string before parsing it as a date, even though the value is already a string. This redundant conversion adds noise and suggests the type is unsure. The parsing should read the string directly.

In the version checker, the registry value "InstallDate" is read into installDate. In the second spot it is cast to String, checked for null, and then passed to DateTime.ParseExact as installDate.ToString() with the format "yyyyMMdd" and a null provider. The first spot, in an else branch before uninstallKey.Close(), does the same; there installDate is probably also a String. Calling ToString on a string returns the same string, so the conversion does nothing. It only makes a reader wonder whether installDate could be some other type.

The fix is to pass installDate straight to ParseExact in both places and leave the format and provider unchanged. Parsing behaviour stays the same, and so does the null guard in the second spot. I still need to confirm the declared type of installDate at the first spot, because removing ToString only compiles if it is a string. A test should check that a registry value like "20240115" still parses to the same _date.